The AutoREM2 defaults no longer build against the updated IMC2 data definitions and shared target types. The measured signal type and the target type defaults still refer to enum member names that have been renamed or replaced. The defaults need to point at the current equivalents so the module compiles and resets to the same chirp signal and aided-response target as before.

The defaults class sets MEASURED_SIGNAL_TYPE_DEFAULT to TSignalType.enDEF_Chirp and TARGET_TYPE_DEFAULT to TargetTypes.RealEarAidedResponse. The signal enum in the IMC2 data definitions now carries a plain Chirp member, value 34, after Other1. The TargetTypes usage elsewhere has moved to REIG, REAG and Normal. In the curve collection, Normal now takes the branch that reads _AidedResponseCurves, where RealEarAidedResponse used to. So I map enDEF_Chirp to Chirp and RealEarAidedResponse to Normal, which keeps the intended default behaviour rather than picking a new target. I also add a using for CyveZo.XPlatform.Common. It is probably where the relocated TargetTypes now lives, but I should check that ProgramTypes and TargetTypes still resolve without ambiguity alongside the FittingRules.Interfaces import.

This is a rename-driven migration across the backend: DataReadyType, EarSide, IMCErrorType and TCurveTypeCode names are all changing in sibling files. I keep this file limited to the two constants. A useful test asserts that TARGET_TYPE_DEFAULT is Normal and that a reset leads the curve collection to the aided-response curves. It should also check that MEASURED_SIGNAL_TYPE_DEFAULT equals TSignalType.Chirp, since that member is new in the definitions.